When deleting or un-imprinting hosted points, if any one hosted point coincides with a real modeler vertex on its host face or edge, the whole operation silently stops. Nothing is applied or published, not even the points already collected. Such coincident points should simply be left alone while the rest are still processed and reported. Separately, re-created imprinted vertices should be built on the moniker's host evaluation, not the generic host evaluation.

Right now, inside the loop over hosted points, both the INominalFace and INominalEdge branches call TryGetVertex on the master's ModelerFace or ModelerEdge. If that finds a coincident vertex, they `return`. That exits the whole method, so the delete info is never applied or published, and neither are any references already added to DeletedReferences or ModifiedReferences. The existing comment even documents this, and that looks like the bug. The intent is clearly to skip only that point, because a real modeler vertex there means there is no imprinted vertex to remove. Changing `return` to `continue` in both branches does this, and I will rewrite the comment to match. Since the check runs before anything is added to deleteInfo or removed from TopologyReferenceDictionary for that point, skipping leaves no half-done state.

Further down, where the old reference is removed and the imprinted vertex is re-created, CreateImprintedVertex is passed `hostEvaluation`. But the surrounding block works with `hostEvaluationOfMoniker`, so the new vertex should be built on that evaluation. I still need to confirm that this variable is in scope and non-null at that point. Tests should cover a mix of coincident and non-coincident points on both a face and an edge host. They should check that the non-coincident ones are deleted and published and the coincident ones are untouched. They should also check that re-imprinted vertices land on the moniker's host.